Reporting an action type that doesn't match any achievement description currently credits the first achievement in the meta list instead of none. An unknown type should credit nothing and leave the user's saved achievements untouched. Otherwise progress lands on an unrelated achievement.

GetAchievementFromType reloads the meta list from prefs and compares each entry's trimmed Description against actionType. When nothing matches, it returns MetaAchievmentsList[0]. So any unknown or misspelled type quietly bumps the first achievement, and an empty list throws. I'll have the lookup return null on no match and update the summary comment to say so. Both UpdateUserAchievement overloads, the plain one and the one taking _claimProgress, will return early on null before AddORIncrementUserAchievment and SavedUserAchievmentLocally. That way nothing gets incremented or saved.

I'm checking for null at the call sites instead of throwing, because an unknown type from gameplay shouldn't crash anything. Other callers of GetAchievementFromType, if there are any, still need a look for null handling. Tests should cover three things: an unmatched type leaves every user achievement unchanged, a matched type still increments, and an empty meta list no longer throws.